The sample filtering in the Clis model refers to an animal's birth date as `BirthDate`. That name does not match the birth-date property the Animal entity actually exposes. As a result, the three "Water" criteria (equal, less than, greater than) break the build and so cannot filter samples by their animal's birth date at all. These criteria should compare against the animal's real birth-date property. Their behaviour should otherwise stay as it is.

Each of the three Water branches parses its text with `Tool.GetDouble(..., -1)`. It then keeps a sample if its animal has no birth date, or if `converter.Convert(value, typeof(DateTime), birthDate, null)` compares equal, less or greater against that same birth date. All three lambdas read `s.Animal.BirthDate`. The Animal entity probably names this property `DateOfBirth`, so these references no longer resolve and the filter stops compiling. The fix is to point all three accesses in each branch, the null check, the converter parameter and the cast, at `DateOfBirth`.

I could instead add a `BirthDate` alias on Animal, perhaps as `[NotMapped]`. That would leave two names for one column and invite the same drift again, so renaming at the call sites is cleaner. The semantics must not move. Animals with a null date still pass every criterion. The comparison operators, the `-1` fallback and the converter arguments stay exactly as they are. I still need to search the rest of the project for other uses of `BirthDate`, such as column headers, imports and other filters, and align them.

A test should build samples whose animals have null and non-null dates. It should then set each of `WaterEqual`, `WaterLess` and `WaterGreater` in turn. It should check that null-dated samples always remain and that the others are kept exactly when the converted date relates to their birth date as the criterion says.